Projectiles get reused, but a lambda subscribed to the victim's DamageController.OnImpact during an earlier shot stays attached. It can set _impactHappened for a later shot, so that shot wrongly skips its own impact report. Each shot should respond only to impacts that belong to it.

When a projectile has a Target.Victim, it adds a lambda to that victim's DamageController.OnImpact event. The lambda sets _impactHappened so the projectile won't report the impact a second time. The lambda is never removed. Re-initialization resets _impactHappened and IsReachedTarget to false and sets _initialized to true, but the old handler is still attached. If the earlier victim later reports an impact, the old lambda sets the flag on a projectile that is now on a different shot, and the real impact of that shot gets suppressed.

I plan to add a _shotId counter and increment it in the init path. Each lambda captures the id current when it subscribes, and it only sets the flag if that id still matches. Unsubscribing would be cleaner, but it means storing the delegate and the controller and removing it on every reset and teardown path. I'm not sure I could cover all of those here. Handlers still pile up on long-lived victims, which I should look at separately. A test should fire twice with one pooled projectile, raise OnImpact on the first victim during the second shot, and assert that _impactHappened stays false.